In `TaskProfile.IsDailyTaskComplete`, the local result variable is called `flag`. That name says nothing about what it holds, so the method is harder to read and review. Rename it so its meaning is clear, and leave the behaviour exactly as it is.

Today `IsDailyTaskComplete` starts a bool named `flag` at false. It sets it to false when the daily config is null or when the level or VIP open condition is not met. Otherwise it ORs in whether `iFinishCondition1` is at most `Data[taskType - 1]`, and at the end it returns it. The name `flag` hides that this value is the task's completion result. That matters because the nearby comments already point at subtle index behaviour (1-based access, `taskType` 64 versus `IsDailyTaskReward`). A reader should not also have to work out what the variable means.

I am renaming it to `isComplete` at its declaration, every assignment, the `|=` and the return. No logic changes. The off-by-one note about `Data[63]` stays as it is and is not part of this work. The variable is local, so no other code needs updating. Existing tests of completion results, including the level and VIP gating cases, should pass unchanged.